The forms construct business-layer classes under descriptive names such as SemesterTable and CohortBll. The Bririnor.BLL layer exposes these classes under its short table-based names (Tbxq, Tbjb and others). The forms need to reference those names so the project compiles and the semester and year-group lists keep loading.

In this form, bdxq creates a Bririnor.BLL.SemesterTable and loads semesters with GetList(0, "", " 建立时间 asc"). addjb creates a Bririnor.BLL.CohortBll and filters out graduated year groups with "是否毕业='' or (是否毕业 is null)". The BLL classes go by the Tb-prefixed table names, so these two references have to follow: SemesterTable becomes Tbxq and CohortBll becomes Tbjb. I keep the query strings, the sort order and the loops as they are. This is a rename and should not change behaviour.

I could add aliases or wrapper classes under the old names, but that would leave two names for each class. Other forms use the same pattern with ClassTable→Tbbj, ExamNameBll→Tbksmc and ScoreFieldTable→Tbcjglzd, so I update every reference the same way. I still need to check that Tbxq keeps the three-argument GetList overload that returns a DataTable. A build plus a check that both lists still fill is the test to run.